The serve bill query tests never check that a search at the form's opening organization (Headquarters) returns Headquarters' own bills. Settlement dates are moving from UTC to local Beijing time, so this default search needs coverage: a created-date range of November–December 2026 should list exactly DHL-2026-11 and DHL-2026-12.

Today this test clears utb_Number, opens btnMore, and then sets tvwOrganization.SelectedIndex to -1 before searching by 预报时间 and 客户代码. So the organization the form opens with is never searched on its own. Elsewhere, bill dates and transaction numbers are changing from DateTime.UtcNow to DateTime.Now. The payment review filter is also changing: it drops the AddHours(-8) shift on its end date and gets a default range of the last seven days. A created-date search at the default organization is exactly the kind of query a day shift could break, so it should be pinned down.

I am adding the step just before the organization is cleared, so it runs against the opening selection, which is probably the signed-in user's Headquarters. I set creStartDateTime and creEndDateTime to 2026-11-01 and 2026-12-31, click btnFind, and assert that colservebill_name holds exactly DHL-2026-11 and DHL-2026-12, in that order. An exact match catches both a missing bill and one from another organization leaking in. The later steps set those same date pickers again, so they are not disturbed.